Factory lookup in the Xml object factory cache reads GlobalFactories and the per-instance factories dictionary without locking, although other code writes to them under a lock. Concurrent lookups and registrations can corrupt or misread the dictionaries. Lookups should be consistent under concurrent use.

Right now the lookup method calls TryGetValue on GlobalFactories and on this.factories with no synchronization. The existing comment even says the global dictionary is written under a lock further down. A plain Dictionary is not safe for a read that runs during a write. A resize partway through an insert can make TryGetValue miss an entry, return garbage, or throw. The fix is to take the same lock objects the writers use: lock on GlobalFactories for the global check and lock on this.factories for the instance check, returning from inside each lock when a factory is found.

I'm keeping the two locks separate rather than nesting them. That avoids holding both at once and keeps the lock order the same as the writers, so there's probably no deadlock risk. I could switch to ConcurrentDictionary, but that would touch every writer. I still need to confirm that every write to this.factories really locks on that same object. A test should hammer the lookup and registration in parallel and check that each call returns the right factory without exceptions.